The total exposure time is added up in single precision, even though each interval `diff` may carry more precision than that. Over many small intervals this drift can skew the level computed from `T` after the `T > 0` check. The total should keep the full precision of the intervals.

Inside the loop, each interval adds a weighted energy term to `tb1h` as a float. It also adds `(float)diff` to `T`. After the loop, `T` is tested with `T > 0` and then, probably, used to normalise `tb1h` into the final level. The explicit cast narrows every interval to float before it is summed. Many short intervals then pick up rounding error that the total keeps. The right fix is to add `diff` to `T` directly and let the accumulator carry the wider type. Wrapping the sum in another conversion would not help, because the narrowing would still happen on every step. I still need to check where `T` is declared and what type it has, so the uncast addition compiles without an implicit narrowing. Anything that reads `T` later should also be checked, since it will now receive the wider value.

The `tb1h` accumulation also narrows its term to float. It is worth a separate look to see whether it needs the same treatment, so that the numerator and denominator stay consistent. Edge cases are a zero or negative total, which the existing `T > 0` guard handles, and very long runs of tiny intervals. A test should sum many small `diff` values and check that `T` matches the exact total closely, with no float-sized error.